The reward progress bar can draw a medal band with the wrong width when two adjacent time limits are equal. The zero-length band divides by zero, and the fill then depends on how clamping treats NaN or infinity. Zero-length bands should draw empty and predictably.

In the loop over medals, each band runs from limits[i] to the next limit, or to timeLimit for Gold. The fill fraction lerp is Mathf.Clamp01 of (currentTime - limits[i]) divided by (limit - limits[i]). When a band's bounds are equal, that denominator is zero. The result is then infinity of either sign or NaN, depending on currentTime. The existing comment admits Clamp01 decides the width in that case, which means the bar may flicker full or empty for reasons nobody chose.

The fix is to check that limit differs from limits[i] before dividing, and to use 0 otherwise. Adding an epsilon to the denominator would still yield a full or empty band depending on currentTime, so an explicit guard is clearer. The band's fullWidth already comes out zero from normalisedTime in that case, so an empty lerp matches it. A test should set two equal consecutive limits and check that lerp is 0 and finite for currentTime below, at and above that value. It should also check that non-degenerate bands keep their old fill.